The volume labels on this report keep counting across orders: with two orders and a volume count of 3 they print 1/3 … 6/3 instead of 1/3, 2/3, 3/3, then 1/3, 2/3, 3/3. Separately, the date-range filter depends on the thread culture and the server's date settings, so the same range can return different orders. Both should be correct on any machine.

The detail-print handler increments _Volume each time a row prints and never resets it, so the count runs across the whole report and exceeds QtdVolume as soon as a second order appears. I plan to wrap the counter back to 1 once the increment takes it past QtdVolume. A reset on a group or order-change event would also work, but wrapping keeps the fix in the one place where the label is built. It assumes each order prints exactly QtdVolume detail rows. If an order prints a different number of rows, the labels will drift. I also need to check what happens when QtdVolume is zero or is not set.

In the date branch of the SQL builder, DataIni and DataFim go into the BETWEEN clause through ToShortDateString. That produces dd/MM/yyyy or MM/dd/yyyy depending on culture, and SQL Server then reads the string using its own DATEFORMAT and language. Day and month can swap, or the conversion can fail. Formatting with yyyyMMdd under InvariantCulture gives the unseparated form that SQL Server reads the same way whatever those settings are. Using parameters would be better, but this query is built as a plain string, so that rewrite is a larger job. Tests should pin down the label sequence for two orders and the date clause under a non-US culture.